In the test for a year after 2019, the line "Messages a la sortie : " is parsed by cutting off the first 23 characters. That count is written separately from the prefix text, so if the prefix wording changes the test splits the message list at the wrong place and fails misleadingly. The cut should follow the prefix automatically.

Right now the test runs the child process, takes the output line that starts with "Messages a la sortie : ", and slices it with Substring(23). The prefix is 23 characters, so this works today. But the string and the number are maintained separately. If someone rewords the prefix, or drops the trailing space, the slice shifts. The text split on " | " then no longer matches "Fin periode d'essai", and the failure points at the wrong thing.

I'll make the prefix a local constant and use it in two places: the StartsWith lookup and the Substring call, which will take Debut.Length instead of the literal. A shared helper for parsing harness output would be overkill for one use. The TrimEnd, the split on " | ", the Assert.All on each message and the DoesNotContain check on FinAtteinte all stay the same. Behaviour is unchanged, so the existing assertions already cover it. No new test is needed.